Log entries written through this logger have an empty machine name unless the host sets its own machine-name callback. This happens because the default callback returns an empty string, so the existing fallback to Environment.MachineName in Log never runs. Out of the box, entries should carry the real machine name. Explicitly clearing the callback should still give an empty value.

The static constructor sets every field callback to a lambda that returns "", except the session id. s_func_MachineName gets the same treatment. The doc comment on s_func_MachineName says Log(LogLevel, …) uses Environment.MachineName whenever GetMachineName returns null. It also admits that neither a null callback nor the default one triggers that fallback, since both yield "". In practice the fallback only runs if a host installs a callback that returns null on its own, so a default setup logs a blank machine name.

The smallest fix is to make the default lambda return null. The existing fallback in Log then supplies Environment.MachineName. I prefer this to having the default lambda call Environment.MachineName directly, because it keeps a single place that decides the fallback. It also leaves the null-callback case as it is: GetMachineName still gives "" when a host assigns null, so a host can still deliberately blank the field. Both doc comments need rewording, the one on the field and the one on the static constructor that claims every callback returns "". A test should check three things: with defaults, a logged event carries Environment.MachineName; after assigning a null callback, the field is ""; and a custom callback's value passes through unchanged.